Opening a background drawing (a DXF) on a project leaves the map view where it was. The drawing can sit far off-screen, and the live position loop does not run afterwards. The layer settings dialog also fails to show what was saved for the layer, such as the label field and the display scale. Pressing OK without touching anything can then overwrite the saved settings. Removing a layer takes it off the map, but it comes back the next time the project is opened. All three should behave as a user expects, and the background-map test should cover them.

The background-map open handler writes the DXF path into the project's .gsp, sets map_load, calls LayerAdd_State and then only refreshes the map. That is not how opening a project ends. Opening a project sets the envelope to the full extent, shows the scale and starts the basic thread. I will make this handler finish the same way: set Map.Envelope to FullEnvelope, refresh, call View_Scale, then BasicThread_Start. The current test draws a single point at (3,4), which says nothing about the extent. I am switching it to a LINE at real projected coordinates, from (200000, 450000) to (200300, 450100). Then I can assert that the envelope encloses both ends and that BasicThread is alive.

In FrmLayers, Select_Layer picks the field from the live layer's LableFieldIndex and never sets CB_Scale, so the scale combo shows its default rather than the saved one. It should instead load the saved settings through a LayerController for the layer's name. The field index comes from looking up LabelViewField in CB_Field's items, falling back to 0 ("Nothing"), and CB_Scale takes the saved LabelScale. The older field-setting code in the constructor then becomes redundant, so I will remove it. To pin this down, the test picks scale 600, checks that the .set file ends with "/21/600", reopens the dialog, presses OK untouched, and asserts that the file is byte-identical.

Layer_Remove_Click removes the data root and the map layer but leaves the layer's line in the .gsp. I will rewrite the .gsp, keeping only the lines whose file name without extension differs from the layer's Caption. Backslashes become slashes before the name is taken, since the paths are stored with backslashes. The edge case is a caption that matches another layer's base name. That is probably acceptable because the captions come from the file names. The test asserts that "_bg.dxf" is gone from the .gsp after removal.